In the Questrade import code, each execution is turned into a Statement.Trade held in a local variable named just `t`. That variable is then used throughout a long block: underlying symbol, currency checks, rate lookups, error messages, the conversion rate list and the final add to the statement. The one-letter name makes this block harder to read and review than it should be. The name should say what the variable holds. Behaviour must stay exactly as it is: the same trades, conversion rates and status messages.

Today the loop body builds a Statement.Trade from the execution and its symbol. The fee is the sum of commission, Canadian execution fee, execution fee and SEC fee. The trade goes into a variable called `t`, which is then used about a dozen times. It sets UnderlyingSymbol for options that list at least one underlying. It compares Currency against baseCurrency. It passes the currency to CurrencyRateService.GetCurrencyRate and, on a DbError or Unknown result, to DatabaseService.GetConversionRate. It builds the status text "Unable to download rate for: ..." and "Unknown currency: ...". It creates the ConversionRate entry, assigns ConversionRate, and finally adds the trade to _Statement.Trades. None of this logic is wrong. The trouble is only that a one-letter name carries no meaning across a block this long, and that block sits next to `symbol`, `execution` and `rate`.

I'll rename `t` to `trade` and change nothing else. I did think about breaking the currency handling into a helper, since the DbError and Unknown branches repeat the database lookup. But that is a structural change with its own review cost, and it is not what is asked. A plain rename keeps the result easy to check by eye. `trade` also matches the type name Statement.Trade and the Trades collection, so it reads naturally without being verbose.

I need to check that `trade` doesn't clash with anything already in scope in this method. I haven't confirmed that for the parts of the method outside this block. I also have to catch every use of `t` inside the try block, including the two status-text strings and the ConversionRate constructor. If I miss one, the code either fails to compile or binds to some other `t`, which is the case to watch for. The catch block after the add probably doesn't refer to `t`, but I'll look before renaming. The variable is local to the loop body, so nothing outside the file depends on its name.

The edge cases stay exactly as they are. A base-currency trade keeps the default rate of 1.0M. In that case ConversionRate isn't assigned in this block and no rate entry is added. On DbError or Unknown the rate still comes from the database and is not added to the statement's conversion rates. A downloaded rate still adds one entry per foreign trade, so the same currency can appear more than once. Options with no underlying still get no UnderlyingSymbol.

No test should change its expectations. The existing import tests, if there are any, should pass as they are. The useful things to pin down are unchanged behaviour. The imported trades should have the same quantities with sign, fees, underlying symbols and conversion rates. _Statement.ConversionRates should hold the same entries for a mix of base-currency and foreign trades. The same error messages should appear when the rate service reports DbError or Unknown.